Saving a tab that is not the selected one, as File > Save All does, can leave the wrong tab marked: the save-point notification updates the selected tab's modified state instead of the tab just saved. Every saved tab, and only those, should show as unmodified.

After writing a tab's file at Index, both save paths (Save As with SaveFileDialog1.FileName, and the plain save to the tab's ToolTipText) call SaveStamp and then send SCI_SETSAVEPOINT to the shared editor. Constant.WM_NOTIFY acts as a gate on Scintilla notifications. From the comment I am adding, FileSaveEncoding and SaveStamp set that gate back to 78, so the save-point notification gets through. The handler probably only knows the selected tab, so it marks that tab rather than Index. The explicit ImageIndex = 0 on the tab at Index is already the correct update.

I close the gate by setting Constant.WM_NOTIFY = 0 just before SCI_SETSAVEPOINT in both branches. It has to come after SaveStamp, or the gate would just be reopened. Routing the notification to the right tab is not an option, because the single sci handle carries no tab identity. I still need to check where the gate is reopened afterwards. A test should edit two files, run Save All, and check that both files were written and that the tabs' saved and unsaved state is correct afterwards.